The startup tests run CMMap.exe in a separate AppDomain on the test's own thread. If the program fails to end after Exit, that test and the whole run hang with no explanation. The tests should instead fail within a fixed time and report that CMMap did not end after Exit.

Right now `Start` creates the "CMMap" AppDomain and sets up the `Watcher`. It then calls `program.ExecuteAssembly` directly and unloads the domain in a `Finally`. Because `ExecuteAssembly` blocks until CMMap's entry point returns, a main loop that never exits after Exit stalls the test forever. The `Finally` never runs, and the runner just sits there. Wrapping the call in a timeout needs it to run somewhere other than the calling thread, so I am moving it onto its own `Thread`.

I make that thread a background thread so a stuck CMMap can't keep the test process alive. I wait with `Join(60000)` and assert on the result with the message "CMMap did not end after Exit". On success I read `SawSplash` and `Shown` from the watcher, then unload the domain and return the tuple as before. I am dropping the Try/Finally, so a timeout fails the test without trying `AppDomain.Unload` while a thread is still running inside that domain. The `Fact` tests that call `Start` stay as they are. A test that pins this down would have CMMap ignore Exit and check that it fails with that message instead of hanging.